A test in CANdbGrid simulates a left mouse click on the row header of dgCANdb. It calls the protected OnMouseDown through inline reflection, which repeats logic the test helpers already contain. The test should reuse the shared event-raising helper so simulated mouse events are produced in one place.

In the CANdbGrid test, after clicking cell (0,0) twice, I compute the cell bounds and build a MouseEventArgs for a left click half a row-header width to the left of the cell, at its vertical centre. I then fetch Control.OnMouseDown with NonPublic and Instance binding flags and invoke it on frmMain.dgCANdb. The Programm class already has Melde, which does exactly this reflection call for any method name, but Melde is Private Shared, so the test cannot reach it. That is why the reflection was copied here.

I'll make Melde Public Shared and call it with "OnMouseDown" and the same MouseEventArgs. Keeping one reflection helper is better than maintaining copies in each test. The click coordinates stay as they are. The existing assertion still pins the behaviour: after the header click, UnitAktiv for the unit named 'Engine' must be true.